The article add/edit administration page does not build. Its code-behind imports SettingsController and PermissionsController as if they were namespaces, but they are classes holding nested types such as NewsModuleSettings and Permissions, so those imports fail. It also carries several DotNetNuke imports that nothing seems to use. A few of its backing fields have opaque, meaningless names (for the link items, the dynamically created controls, the article being edited, and its permissions), which makes the page hard to follow. I want the page to compile, with readable field names and no change in behaviour.

The code-behind for the add/edit article page pulls in EvriRen.Modules.LanraVexNews.SettingsController and EvriRen.Modules.LanraVexNews.PermissionsController with plain using directives. SettingsController and PermissionsController are classes, not namespaces, and they hold the nested NewsModuleSettings and Permissions types. A plain using cannot name a class, so the file does not compile. Turning both into using static directives brings the nested types into scope. Code such as GetModuleSettings and GetPermissions2 can then keep writing NewsModuleSettings and Permissions unqualified. The other route is to qualify every use as SettingsController.NewsModuleSettings and so on. That touches far more of the file for no gain, so I prefer fixing the imports.

While I am on the import block, I want to drop the imports that look unused. These are Common.Utilities, Modules.Actions, Services.Exceptions, Security.Roles, Modules.Definitions, Services.Cache and Services.Mail. My guess is that nothing in the page refers to them, but I still need to check. If any type from those namespaces is used further down, for example a mail or exception helper, the build will tell me and I will put that import back.

The fields with unreadable names are QKgREF6iy4, zgARginWaN, uBLRO7s1mD and blbRrdaZih. They become ArticleLinkItems, DynamicControls, EditedArticle and ArticlePermissions. Their uses here are the constructor that seeds the two lists, the Article_EDITING property, and the GetPermissions2/SetPermissions pair. Their declarations need the same rename. AddEditArticle is partial, so the other part that adds date boxes to the control list and link items to the link list has to change along with this one, or it will stop compiling. I will leave member names such as JmvMBGNb7E on ArticleLinkItem alone for now. Their meaning is unclear to me, and renaming them is a separate task.

Behaviour should not change. The constructor should still start both lists empty and non-null. Article_EDITING should still read and write the same backing field, and so should the permissions getter and setter. A test should first confirm that the page compiles. It should then check that a fresh instance has empty link-item and dynamic-control lists. Finally, it should check that values set through Article_EDITING and SetPermissions come back unchanged from the getter and from GetPermissions2.